Every spawn site in the mediators has to write `(GameObject)` in front of `CreatUI.getInstance().creatObj(...)` before it can touch the transform or components of what it just created. This is noisy and repetitive. Spawning a bullet, effect, drop or skill object should give back a `GameObject` directly, so callers can use it without casting. The game's behaviour must stay exactly the same.

In this boss mediator there are three spawn sites whose result is used: the bullet12 shot, the bullet11 shot, and the boss8_skill1 that appears once the sprite's alpha fades to zero. Each one casts the result of `creatObj` to `GameObject`. The other mediators do the same thing for hitObj, m_deathObj, dropItem1–3, bullet2 and cs/skillQiu. The cause is probably that `creatObj` is declared to return a more general type, maybe `Object`. So every caller that needs a transform has to downcast. The fix is to have `creatObj` return `GameObject` itself and then drop the casts at every call site. The other option would be a typed wrapper next to the existing method, but that would leave two ways to spawn the same thing.

Calls whose result is thrown away, such as the sound spawns like "sounds/bb_kuwu", are not affected by the change. The one risk is a prefab path that resolves to something other than a `GameObject`. Today that fails with an invalid cast exception at the call site. After the change it would fail, or return null, inside `creatObj`, so that method's own conversion still needs a look. I also need to search the whole project for any remaining `(GameObject)` casts on `creatObj`, and for callers that relied on the old return type. A test should spawn each prefab used here and check that the placement is unchanged. That means the 0.75 scale on bullet12, and boss8_skill1 landing at the player's x at y -0.25.